The timer's two elapsed-time methods, one in milliseconds and one in microseconds, share a single "last reading" value stored in whichever unit was used last. Calling one after the other returns wrong, possibly negative, intervals. Each should report correct time since the previous call of either.

Right now both methods compute `now` relative to `first`, in milliseconds or microseconds, subtract `lastMs`, and store `now` back into `lastMs`. After a microsecond call, `lastMs` holds a microsecond count. A following millisecond call then subtracts that much larger number from a millisecond value and gets a large negative interval. The reverse order gives an interval far too big. The root cause is keeping the previous reading in a unit that depends on the caller.

I'll store the previous raw performance-counter value in a new field `last`, set to `first` on reset. Each method converts that previous tick value into its own unit the same way it converts the current one, relative to `first`, subtracts, and then saves `result`. Converting both readings from `first` with the same integer division also keeps rounding from accumulating across calls. `lastMs` is still zeroed on reset, but the methods no longer read it. A test should alternate the two calls around a known sleep and check that each result is non-negative and roughly matches the sleep in its unit.